The connector's request builders decide whether an input or setting is present by calling a helper on `Strings` named `vN`. The name says nothing about what it checks, so anyone reading the URL, token, app-secret-proof or date-range logic has to look up the helper before they can follow a branch.

That check should read by what it does, and every caller in the Facebook connector should use that name. Behaviour must not change at all: the same inputs should produce the same URLs, query parameters and exceptions as they do today.

In this insights path, the code uses `Strings.vN` to decide what happens when `URL` is missing. If `URL` is missing and `ID` is also missing, it checks `Target`, `Period` and `InsightName`, and throws the "GetInsightException" error if any of them is missing. The same check also decides whether `metric`, `period`, `since` and `until` go into the query. It governs whether the access token is appended, and whether the HMAC-SHA256 app secret proof is computed, which needs both a token and a `client_secret`. The other request builders use the same helper in the same way, for `ItemXPath`, `Target`, `Limit`, `ReportRunId`, `Breakdowns`, `Method`, `defaultid`, `offset`, `Pagesize`, `PseudoColumns` and the paging inputs. Each of these reads as "if absent". Nothing in the name tells the reader that, which is the whole problem.

My plan is to give the helper the name `IsNullOrEmpty` on the same `Strings` class and to switch every call site to it. One obvious alternative is the framework's `string.IsNullOrEmpty`. I am avoiding it because I have not confirmed that the present helper has exactly those semantics. For example, it might treat whitespace-only values as empty. Swapping in a different implementation could quietly change which query parameters are sent.

Staying on `Strings` keeps the existing logic and changes only the name. Before I settle on the name, I need to read the helper's body. If it trims or treats whitespace as empty, `IsNullOrEmpty` would mislead, and a different name would be needed. The other unclear names nearby, such as `wn`, `xj` and `vR`, are out of scope for this change.

This is a mechanical change, but it touches many files. I have to find every caller across the project, not just the builders I know about. I also need to decide whether the old name stays as a forwarding alias for a while or is removed outright. That depends on whether anything outside this project calls it, which still needs a look. Negated uses such as `!Strings.vN(...)` must keep their negation exactly. The compound condition on `PseudoColumns` needs particular care, because it wraps an `||` inside a negation.

Tests should pin down that behaviour is unchanged. With `URL` and `ID` empty and one of `Target`, `Period` or `InsightName` missing, the same exception should still be thrown. With the date inputs empty, no `since` or `until` parameter should appear. A URL that already contains `access_token=` should not get a second one. The proof should be skipped when either the token or the secret is empty, or when `UseAppsecretProof` is false. Finally, if the helper's whitespace handling is unclear, a case with a whitespace-only value would record its current behaviour so it cannot drift.